In the magnification dialog, a stuck refusal flag from an earlier key can still reject a valid digit typed after Home, End or an arrow key. Also, a zero magnification, or one so small the register overflows, is accepted as valid. Keystrokes should be judged on their own, and such magnifications refused.

In t_rmg_KeyDown the key code is read, editing keys return early, and a range check follows that can set KeyCansel. Keys such as Home, End and the arrows never raise a KeyPress, so nothing clears a KeyCansel left over from an earlier refused key. The next digit can then be swallowed. The fix is to clear KeyCansel at the top of KeyDown, before the early returns, so each key starts fresh. The speed-control forms have the same handler shape and are getting the same treatment. In t_rmg_TextChanged, "0" parses fine, and 1200 / val - 1 becomes infinity. A tiny value gives a result far beyond what the register holds.

Rather than special-casing zero, I'll add 1200 / val - 1 <= uint.MaxValue to the condition. That rejects infinity and overflow together, and it still lets the existing truncation path handle normal values. A test should set the text to "0" and check that button1 is disabled. It should then send Home followed by D5 and check that the KeyPress for '5' is not marked handled.